Saving the ChatGPT direct-import diagnostics log fails when the path is just a file name with no folder, such as a name relative to the working directory. The log should save there, and so should app settings, which share the same flaw.

ChatGptDirectDiagnostics.SaveAsync first creates the parent directory with Path.GetDirectoryName(path) ?? ".". That fallback only covers null. For a bare name like "direct-log.json", GetDirectoryName returns an empty string, not null. Directory.CreateDirectory then gets "" and throws, so nothing is written. AppSettings.Save has the same line and fails the same way. The intent of the fallback is already clear: when there is no directory part, use the current one. So I am widening the check to treat an empty result the same as null, with a pattern like `is { Length: > 0 } directory ? directory : "."`. Paths that do have a folder still create it as before. I am not dropping the call, because nested paths need it.

The tests should pin down exactly the failing case. In this file, I want to build a diagnostics object with one entry, save it under a unique plain file name in the working directory, and check that the file holds the logged URL. I delete the file in a finally block so runs stay clean. A matching round-trip test for AppSettings.Save and Load belongs beside it.